The totals line that appears when the submit flyout opens should show the TL amount (退税额, ts_amt) total summed over the import details, in the same way as the quantity, USD and RMB totals. Today that TL sum does not work over the type that ts_amt holds.

After every document has been processed, the view model builds SumValues from ImportDetailssWzf by summing qnt, usd_amt, amt and ts_amt. The flyout then opens with that text already in place. The first three sums stay as they are. The ts_amt sum is the one that fails, probably because ts_amt is not a decimal (or another numeric type that Sum accepts directly) on the detail type, unlike the other three fields. I could change the type of ts_amt on the model, but that field probably feeds other code and SQL builders. So I keep the fix local: each value goes through Convert.ToDecimal inside the lambda, and the TL total becomes a decimal sum like the others.

There are edge cases. Convert.ToDecimal turns a null into 0, but it throws on a blank or non-numeric string, if ts_amt is a string. I still need to check what values the detail rows can carry. A test should pin down that the TL figure in SumValues equals the decimal sum of ts_amt across all rows, including rows added during the per-document pass, and that a null ts_amt counts as zero.